Several attack behaviours have no test covering them, and at least one is broken on some clients. After Leap's RPC, the very next basic attack should be a jump attack at skill level 2, and the attack after it should be normal. A rolled hit should deal a fifth of normal damage, including on a client that uses a comma decimal separator such as de-DE. cp1's full skill-three charge should empower one attack and clear the charge display. The range indicator should place and scale the group it shows at the target. These need to hold, and be tested, so that regressions in combat are caught.

The attack tests currently stop at a plain hit landing on a bot. Nothing covers the paths where a buff or a previous RPC changes what the next `slider.ba()` does. Those paths are where state leaks between attacks: a one-shot flag that is not cleared, or a charge that is not consumed. The character also stores HP and MP as encoded strings in `cv`. Today `UICharacter` formats them with a bare `ToString()`, which follows the current culture. On a de-DE client a fractional value is written with a comma, and reading it back through `ed.instance.df` probably misreads it. A rolled hit worth a fifth of the damage is exactly the kind of fractional number that exposes this.

I am switching those writes to `CultureInfo.InvariantCulture`, both the initial `cv[0]`/`cv[1]` and the HP/MP adjust methods. I prefer that to parsing leniently on the read side, because the encoded value should have a single canonical form. Other places where a float becomes a string, such as skill panel text, may need the same look, so I will check them. The panel text is different: it is display text, and the skill panel test expects "1,5" there under de-DE.

For the tests, the Leap case sends `Sendbs0_1` and then attacks. It expects 137·100/120+30 of damage, which is 60 + 55×1.4 at skill level 2 through defence. After a pause, a second attack should deal only the plain 55·100/120+30. That second assertion is the point: it makes sure the jump is used up. The roll test switches `CurrentCulture` to de-DE inside try/finally, so a failure cannot leak culture into other tests. It expects exactly a fifth of a normal hit.

For cp1, I show the charge body and fire `Sendd1_3` as many times as the skill's `v[5]` count. I take that count from `cskList[1].info[3]` rather than hard-coding it. Then I expect the charge display turned off and damage of 45·100/110, which is 30 + level 2 × 5 plus 5 through magic defence 10. For the range indicator, I give `UIAOE` six stub groups, select group 5 with `SpendvPercentile`, and call `Secnde2_1`. The test should assert that group 5's target object is active and sits at the bot's x, that group 0's range object is hidden, and that the scale matches the expected value.

Edge cases to keep in mind: the Leap window should be long enough for the leap to land before the next attack. The culture must be restored even on a failure. The AOE stubs replace `aoeInfo` entirely, so that test must not depend on prefab contents. I am also adding matching console output to the `Attacks` runner so the same scenarios can be eyeballed outside xUnit.